The test scene we build for the game is missing several pieces, so tests cannot use parts of the game the way a player does. The in-game rainbow-blast and time-warp buttons cannot be tapped, so tests call the click handlers directly. The profile menu's colour-power rows do not show their amounts and prices. The campaign map has no tier labels. The finished daily challenge dialog shows neither its "come back tomorrow" message nor its hidden objectives. The scene should wire these up so tests can tap the real buttons and read the real on-screen text.

The Scene builder describes the test scene through tables. Lengths sets array sizes, Under sets which object an element hangs from, Links ties references together, and Parts lists the extra components to attach. After that, a post-setup pass fixes up values the runtime expects, such as the outfit types parsed from class names. Place positions a component by screen percentage and always puts it at depth 0. None of this touches the player's rainbow buttons, the profile menu's colour-power icons, the campaign tiers, or the challenge dialog's end state. Tests reach those features only by pressing methods such as GameManager.RainbowBlastClicked.

I want the tests to tap at screen positions. That means PlayerController.rainbowBlockButton and rainbowBlastButton need a visible parent, so I put them under GameUIPanel. They also need a BoxCollider2D so a tap ray hits them, and a place on screen. I put time-warp at the bottom left and rainbow-blast at the bottom right, both at 5% height under the power bar. They must sit in front of the menu-cube walls or the walls would catch the tap, so Place needs a depth. I add an optional z parameter that defaults to 0, which leaves every existing call site unchanged. I prefer that to a second helper or to moving the buttons after placing them. The colliders get a 2×2 size so a tap near the corner still lands.

For the profile menu I give colorPowerIcons a length of eight, one per colour power. Each icon needs its type, so I cast the index to EnemyType. This assumes the first eight EnemyType values are the colour powers in icon order, and I should check the enum before relying on it. The body and trails outfit price texts go under their buy buttons, so the screen reader sees the price where the button is.

Campaign tiers get their type from their index as a CampaignTierType, and a name that is the lowercased type string, so the first tier reads "carbon" on the map. If the tiers array is longer than the enum, the cast produces unnamed values. That probably cannot happen, but it is worth a look. ChallengeDialog.objectiveUIs goes under ChallengeDialog.wrapper, so hiding the wrapper hides the objective counters too. comeBackTomorrow gets the literal text "come back tomorrow", because the generated text object would otherwise be empty and a test could not tell the finished state apart.

One side effect: once the buttons are real, the campaign test has to release the held touch before tapping the corner. It then has to touch again at 50 15 to keep steering, since a tap ends the current drag. That change belongs in the test, not here.

The tests should pin down four things. Tapping 90 5 performs a rainbow blast that clears at least half the board, and tapping 10 5 sends every crystal upward. The profile menu shows exactly three colour-power lines ending in "%  29" after blue is upgraded. The campaign map contains "carbon". After a daily challenge is completed, reopening the dialog shows "come back tomorrow" and no " / " progress counter.